Grid interpolation goes wrong near the grid's north and east edges, and the sixth- and fourth-order splines are not used at the south and west edges even when there are enough surrounding points. Each spline should be used exactly where its neighbourhood of points lies inside the grid, so heights near the edges match the model.

Interg chooses the method from the cell indices i_row and i_col. Spline6 is used when both are at least 3 and below latNum-2 or lonNum-2. Spline4 is used when both are at least 2 and below latNum-1 or lonNum-1. Otherwise it falls back to bilinear. The 6×6 window probably spans two points below the cell and three above it, and the 4×4 window one below and two above. With those windows, the current bounds are off by one toward the top. Near the north and east edges they let a spline reach past the last row or column. Near the south and west edges they reject cells whose window would fit.

I'll move each bound down by one. Spline6 then needs indices of at least 2 and below latNum-3 or lonNum-3. Spline4 needs at least 1 and below latNum-2 or lonNum-2. Everything else stays bilinear. This is better than padding the grid or clamping indices inside Spline6 and Spline4, because the selection in Interg is where the window size is already encoded. Before relying on this, I still need to confirm the exact window layout in Utilities. The test should compare grid.Interg against the known height at points close to the upper latitude edge and the upper longitude edge, for example (44.2, 252.3) and (42.2, 253.7), to three decimals.